After authenticating, the model keeps a reference to the live ADAL token cache object instead of its contents. That object cannot be persisted or restored later, so cached tokens are lost between sessions and users are prompted to sign in again. The model should hold the cache in a form that can be stored and reloaded.

In every path that acquires a token — the username/password branch, the default interactive branch with `PostCallBack`, and the separate interactive acquisition further down — I copy `authContext.TokenCache` straight onto `model.TokenCache`. That hands the model a reference to the live cache belonging to the `AuthenticationContext`. It cannot be written to disk or a settings store as-is, and it is tied to a context that may not outlive the call. What the model needs is a snapshot, so I will assign `authContext.TokenCache.Serialize()` instead. That is a byte blob the caller can save and later feed back into a new `TokenCache` when it builds the context.

This changes the type of `model.TokenCache`, so the model class has to change with it. Probably anything that reads that property, such as code that builds an `AuthenticationContext` from a stored model, will need to deserialize the bytes instead of reusing the object; I still need to check those callers. The three assignments must stay consistent, or one path will fail to compile. A test should acquire a token and check that the model holds bytes. It should rebuild a cache from those bytes and confirm a silent acquisition succeeds. It should also check that `AccessToken` and `ExpiresOn` are still set as before.